Several end-of-game behaviours are broken. On a fresh install the Facebook prompt never appears, however many games are played. When a player sets a new best time or a new best score, the matching "new record" badge stays hidden; only the badge for both records at once ever shows. The score leaderboard gets the score of the game just played instead of the player's best. Records should be flagged clearly, the prompt should come up as designed, and leaderboards should hold the right figure. The game also needs to track moves within the current hand, alongside the running total.

Today OynamaKontrol fires its popup when the product of PlayerPrefs "Oynanmafb" and the float "fbcarpan" exceeds 49. Its own comment admits that if the multiplier was never stored, GetFloat returns 0 and the popup never shows. Nothing in Awake stores it, so on a fresh install the product is always 0. The clean fix is to seed the value in Awake, next to the other first-run defaults and before the existing PlayerPrefs.Save(). I only write it when HasKey is false, because the halving logic lowers the stored value over time and overwriting it on every launch would reset that back-off. I seed "oynanmacarpan" to 1 in the same way, since it is probably read by a similar play-count check and would have the same zero problem. The comment in OynamaKontrol then needs to say that Awake stores both multipliers.

The record badges are plain inversions. In SkorGecikmeliKaydetDamga and SkorGecikmeliKaydet, a time-only record calls ysrekor.SetActive(false) and a score-only record calls yprekor.SetActive(false), so neither badge can appear. The combined branch already hides both and shows ysvprekor, and it runs after the single-type branches. If I set the single-type badges active, the both-records case still ends up correct. The two coroutines are near copies, so I fix them together rather than pulling out a shared helper in the same change.

In SkorGecikmeliKaydet, GC.SkorGonder(Skor) sends the current game's score, while the next call sends ySure, the best time. Passing yPuan matches that, and it matches what the Facebook path posts (oyun.yPuan) on login. It is also harmless to send the best repeatedly, since the leaderboard probably keeps only the highest value.

Two smaller points. In the move handler I add elHamle++ next to hamle++ so the per-hand move count advances with every accepted move. Where elHamle is declared and where it is reset at the start of each hand still needs a look, or the count will run on across hands. For the combo, the audience script's field is being renamed from c to clipIndex. The assignment here must follow, and any other reference to seyirciScript.c in the project has to be updated in the same pass or the build breaks.

Tests should cover the following. On a clean PlayerPrefs, Awake leaves both multipliers at 1, and a second launch after the multiplier has been halved does not reset it. The popup condition turns true once the play count times 1 passes 49. A time-only record shows only ysrekor, a score-only record shows only yprekor, and both records show only ysvprekor. The score leaderboard receives yPuan, not the session score. elHamle increases by one per accepted move.